Opening a popup whose prefab fails to load can hang the game: the load callback's scan keeps finding the same unfilled entry. Getting the popup utility can also return null before anything has set it. Both should just work.

Today etl() hands back the static instance as it is, so a caller that comes before anything has assigned it gets null. Creating the instance on first request is the smallest fix. I still need to check that no other code builds its own PopupUtils and expects to be the one that etl() returns.

The callback scans popupLoaders for an entry whose popupPath equals oldpaths and whose gameObject is null, then resumes the scan from that index. When go is null the entry keeps its null gameObject, so it matches again on the next pass and the loop never ends. I could skip past the match, but that would leave a dead entry in popupLoaders. Removing the loader instead, which is probably how a load error is already handled, means it cannot match again. Once it is gone the next entry shifts into the same slot, so resuming from that index still visits every entry. A test should load a missing prefab path for two queued popups and check that the callback returns and that popupLoaders no longer holds either entry.